When polymorphic item type sources are restricted through polyItemSourcesToSelect, the wrong member types come back: the listed types are dropped and the unlisted ones returned. Worse, later calls for the same item type see a damaged member list. The selection should return exactly the listed members and leave the cached item type untouched.

Right now the method takes itemType.Morphae_related_ids and nulls out entries in that same array while looping over it. If that property hands back the array held by the cached item type, which is probably the case since the type comes from CCO.Cache, each call leaves permanent nulls in the cache. Any later caller then gets a corrupted morphae list. I'll clone the array before touching it, so only the local copy is changed. Building a separate filtered list would work too, but a clone keeps the existing index-based loop and null marking intact. The other problem is the test itself: it nulls an ID when Array.IndexOf finds the name in polyItemTypes. That is the reverse of what a select list should do. The fix is to null the ID only when the name is not found, that is, when IndexOf returns -1.

I still need to check how the code after this point treats the null entries and what it does when polyItemTypes stays null after the TryGetValue miss. A test should select a subset and assert that only those IDs come back. A second call should then show that Morphae_related_ids on the cached type is unchanged.